The strongly-typed resource wrapper in App.Host has non-standard names. The class is Resources2, the accessor is ResourceManagerProvider, and the backing fields use odd casing (ResourceMan, Resourceculture). Code and tooling that expect the usual generated shape (a Resources class with a ResourceManager property) don't line up with it. Rename everything to the conventional names and keep the behaviour exactly as it is.

Right now the class Resources2 exposes a lazily built ResourceManager through a property called ResourceManagerProvider. It caches the manager in a static field named ResourceMan and keeps the culture override in Resourceculture, which the Culture property reads and writes. The manager is created with the base name "Telvanor.Translator.Resources" and typeof(Resources2).Assembly. The behaviour is fine. The names are the problem: they break from the standard generated form, where the class is Resources, the property is ResourceManager, and the fields are resourceMan and resourceCulture.

I'll rename the class, the property and both fields. I'll keep the logic as it is: no lock, a null check through object.ReferenceEquals, and the same base-name string. I'm deliberately not adding locking or changing the base name, so this stays a pure rename. The typeof inside the constructor call has to become typeof(Resources). That still points to the same assembly, so lookups don't change. Other parts of the project probably reference Resources2 or ResourceManagerProvider, and I still need to search for every caller and update it, or the build will break. I also need to check that no other type named Resources already exists in the App.Host namespace and clashes. A test should confirm that Resources.ResourceManager returns a non-null manager that resolves a known key, and that setting Culture changes which value comes back.